When editing a news item, the update looks up the existing record from the raw hidden-field value rather than from the entity being saved. The original top flag, insert time and visit count should come from the same record as the id being written. The image-extension whitelist check should also read the same way as on the other admin upload pages.

Today the update handler builds oldEntity from new Guid(hideNewsID.Value) before GetPageInfo runs. It then copies NewsIsTop, NewsInsertTime and NewsVisitCount from that record onto newsEntity. So the id used to fetch the old record and the id on the entity being saved come from two separate reads. GetPageInfo probably fills newsEntity.NewsId, most likely from that same hidden field. I still need to confirm that. Calling GetPageInfo first and then fetching by newsEntity.NewsId gives the code one source for the id. If GetPageInfo throws, it does so before any lookup, and the existing catch handles it either way. A test should show that an edit keeps the stored top flag, insert time and visit count of the same news item.

The upload helper checks the lowercased suffix against .jpg, .jpeg, .gif, .png and .bmp by chaining inequality tests. I am turning that into one Array.IndexOf lookup over the same list, with the same ToLowerInvariant call and the same empty-string return. The logo and content edit pages and the resume page get the same form. Behaviour does not change. Mixed-case names like ".JPG" still pass, and anything outside the list still returns string.Empty.